The head-pitch calculation in `CalculateHeadAngleXToTarget` uses meaningless local names like `vector` and `num`. A reader has to work the math out before seeing what each value stands for. Rename the locals so their meaning is plain, without changing how NPCs tilt their heads toward targets.

The method takes the offset from the target to the NPC, `myPosition - targetPosition`. It flattens that offset onto the horizontal plane and measures the angle between the two. It flips the sign when the offset's y is positive, meaning the NPC is above the target. Then it clamps to ±50 and scales by `/ 25f * 10f` before calling `RotateHeadXTo`. The names `vector` and `num` hide this. I'll call the offset `targetToSelf`, because the subtraction order matters for the sign. I'll call the signed angle `elevationAngle`. Nearby code is getting the same cleanup of generic locals.

This is a rename only. The sign rule, the clamp bounds, the scaling and the argument to `RotateHeadXTo` all stay the same. I'm leaving `from` as is, though it is passed as `Vector3.Angle`'s `to` parameter. A test should check that head rotation for targets above, below and level with the NPC matches the current values, including the clamped extremes.